If the story mission dialog is opened and closed with Escape, and the main mission dialog is then opened, pressing Battle can start combat twice: once through the story handler and once through the main one. Battle should start exactly one fight, for the mission currently shown.

Right now ShowMainMission and ShowStoryMission each just add their own handler to BattleButton.onClick. The only cleanup is in OnDisable, whose summary says it drops the battle listener so the next Show adds exactly one handler. That only holds if the component is disabled between two Shows. Closing the dialog with Escape probably does not deactivate this object, so OnDisable never runs. The story handler stays on the button, and the main mission Show adds a second one. One tap then fires OnEngageCombat twice, and both battle paths run.

I want each Show to own the button's state. So in each Show method, right before adding its handler, I'll clear the button's listeners. I could instead remove only the other mode's handler by name, but clearing everything is simpler and also covers a repeated Show of the same mode. OnDisable keeps its reset, and I'll reword its comment so it no longer promises to be the only safeguard. The test should open the story mission, escape, open the main mission and tap Battle. It should then check that combat was engaged exactly once and that the current enemy is the main quest enemy.